The download service reads its settings only once and ignores later changes. If a client changes the download folder, the effect install folder or community acceleration, the engine keeps the old values until the service restarts. Effect and content items also have no install location set, so they cannot be installed where users expect. On Linux the engine may not find the system TLS certificates. Callers of a download start cannot tell whether the engine refused it. I want the service to follow the shared settings live, install every item type, and report whether a start was accepted.

Today `ServiceCore` takes a `SettingsService` and reads it only during `Init`. It sets the download location, sets the sampler install location to `Constants.DefaultSamplerInstallLocation`, and sets the community distribution state from `EnableCommunityAcceleration`. After that nothing connects the settings to the engine. No install location is ever set for `Effect` or `Content` items. `StartDownload` also drops the native result of `dorbeza_Downloader_startDownload`, so a refused start only shows up, if ever, through later update callbacks.

The settings the service needs are the ones clients and the service share. Those live in the common settings file that `CommonSettingsService` wraps, and it raises `SettingChanged` with a property name. So I switch the dependency to that type. In the constructor I call `Reload(true)`, which creates the file with defaults if it is missing. Then I subscribe to `SettingChanged` and call `ApplyFilePermissions`. That last call only does anything on Windows 10 19041 or later, where it lets processes at any elevation read and write the file. I load and subscribe in the constructor, not in `Init`, so the values are current before the engine starts. The handler checks `_init` through the setters it calls, so it has to cope with being invoked before `Init`. That still needs a look: the setters may throw when not initialized.

In `Init` I add an effect install location taken from the settings and a content install location fixed at `Constants.DefaultContentInstallLocation`. On Linux I call `PathHelpers.SetOpenSSLCertsPath` before the engine starts. A failure there should not block startup, so I only log it as a warning.

The handler forwards only three of the shared settings at runtime: `DorbezaDownloadLocation`, `EffectInstallLocation` and `EnableCommunityAcceleration`. Sampler and content locations stay fixed at `Init`. One edge case is the download location. If the value lies under the default download folder but is not the default itself, I write the default back into the setting and return without telling the engine. That assignment probably raises `SettingChanged` again. The value then equals the default, so the second pass forwards it. The prefix test uses `StartsWith` with default culture comparison, while the equality check ignores case. The two can disagree on casing, and I want a reviewer to see that plainly rather than have it hidden.

`StartDownload` changes from void to bool and returns true only when the engine answers `DorbezaDownloaderResult.Success`. Every caller must be checked and probably updated, for example where a start action is handled and a failure should reach the client. The DI registration also has to provide `CommonSettingsService` to this class. In `Dispose` I unsubscribe before `Close`, so a late setting change cannot call into an engine that is being finalized.

The service-level tests start an effect download through the real pipe and expect the file under `Constants.DefaultEffectInstallLocation`. That pins the new effect install location at `Init`. More tests should cover these cases:
- Changing `EffectInstallLocation` or the download location after start reaches the engine.
- Toggling community acceleration is forwarded.
- A download folder nested under the default is reset to the default.
- `StartDownload` returns false when the engine rejects the start.
- After `Dispose`, a setting change no longer calls into the engine.